After I delete a scheduled transfer from its details, or end a monthly series by choosing "this and the later occurrences", I land back on the scheduled transfers list and it still shows the deleted entry. The list should be read again whenever I return to it, so it matches the server.

Today the scheduled transfers list is filled only while the page is first opening. Coming back from the details page does not re-query anything, so a transfer that was just deleted stays on screen. This matters more now because the details view model will send the "this and the later occurrences" choice as a deletion of all occurrences and return the user to the list. I will override OnAppearing so it reloads only when IsInitializingFromAppearing is false, which avoids a second load on the first open. Before calling ActiveScheduledTransfers, I need to clear OriginalScheduledTransferHistory so rows are not added twice. I also need to reset IsLoading: the opening loads leave it set, and nothing else clears it, so the reload would probably stall or keep showing the spinner.

The reload runs as a fire-and-forget Task.Run so it does not block OnAppearing. Clearing a collection that may be bound to the UI from a background thread still needs a check. The tile builder is async void, so the list can still be filling after the loading indicator is hidden. The test should create a monthly series and delete it through the manage menu's "this and the later occurrences" option, confirm the warning, and then check that the final screen is ScheduledTransfersPage with neither High Yield Savings nor Monthly on it.